The parameterless constructor of the biblioteca data context always opens a SQL Server connection, whatever provider the application config names for bibliotecaConnectionString. Deployments need it to use the configured provider and connection string, and to fall back to the built-in settings value when the config has no such entry.

Right now the default constructor of DataClassesBibliotecaDataContext passes the string Settings.Default.bibliotecaConnectionString straight to the LINQ to SQL base. The base then builds its own connection from that string, so the providerName in the config entry is ignored. The business classes, such as socisCN, create the context with `new DataClassesBibliotecaDataContext()`, so they all get this behaviour. I want the context to build its connection through DbProviderFactories, using the provider and string from the "AccesDB.Properties.Settings.bibliotecaConnectionString" entry in ConfigurationManager.ConnectionStrings. It then hands that IDbConnection to the base constructor that takes a connection.

The entry may be missing. In that case I fall back to "System.Data.SqlClient" and the Settings default string, which keeps today's behaviour. The overload that takes a connection string stays as it is. One thing I still need to check is whether an entry with an empty ProviderName can exist in the app configs, because GetFactory would throw on it. Tests should cover two cases: a config entry naming a provider yields a connection of that provider's type, and no entry yields a SqlConnection with the settings string.